The engine has no shared way to offer a PLU's or a media's prompt group to the operator. When an item with a prompt group is sold, or a key asks for a specific group, the till should show that group's choices and return whatever the operator picks. The same applies to a media that has a prompt group, before it is taken. Neither dialog should appear when the terminal is unattended, when the caller turns the offer off, when no group is set, or when the group has nothing to offer. An unanswered dialog should close on the normal dialog timeout.

The cEposEngine partial class already shows modal dialogs on m_ObjBaseForm, and it holds cached head tables for prompt groups, m_rstPromptGroupHead and m_rstMediaPromptGroupHead. The forms frmPromptGroupMsgBox and frmMediaPromptGroupMsgBox exist and expose AvailableButtons, AutoCloseTimeOut and SelectedItem. What is missing is a method in the engine that links a PLU sale or a media tender to those forms and returns the chosen detail record. Without it, callers in the sale and tender paths have nothing to call for upselling or the media prompt.

I am adding two private functions. CheckUpSelling takes the transaction, the PLU record, a bOfferPromptGroup switch, the modifier number, an iUsePromptGroup override and bUnattended. CheckMediaPromptGroups takes the transaction, the media record and bUnattended. Each returns a detail record, or Nothing. I return Nothing instead of a status code because "no pick" and "no offer" lead to the same thing for the caller: the sale carries on as normal. The caller adds the item only when it gets one back. For the PLU case, an iUsePromptGroup greater than zero overrides the PLU's own m_lPromptGroup, because a keyboard key can name a group directly. iModifierNo is accepted but not used yet. I am keeping it so callers can pass it now.

There are several edge cases. If bUnattended is set, nothing is shown at all, since no one is there to answer. A group number below one means there is no group. A cache miss on the head record also returns Nothing, so it does not throw. The form is built first and asked for AvailableButtons. If that is zero, it is never shown, which avoids an empty dialog. When it is shown, AutoCloseTimeOut comes from cGlobalOptions.GetOption.DialogTimeoutSeconds, so a neglected till does not hang. Only DialogResult.OK counts as a pick. The form is disposed on every path once it has been built. Building the PLU form reads objTrans.ActiveCondiment.MainPluKey, so a null transaction has to be caught early, along with a null PLU record. The media function takes objTrans but does not read it. I still need to check how ActiveCondiment behaves when there is no condiment.

The callers in the PLU entry and media tender flows still need to call these functions and apply what they return, for example by adding the chosen item or re-running the media. Those call sites are probably in other partial files and need a look.

Tests should pin down the following. Nothing is returned, and no form is shown, when unattended, when the offer is off, when the group is below one, or when the cached head is missing. The override group wins over the PLU's own group. Zero available buttons skips the dialog. Cancel or a timeout gives Nothing, and OK gives the selected detail.